When a PLC library type is itself the base of another type, it is never linked to its own base. Intermediate types in an inheritance chain are therefore missing their derivation link. Every concrete part found should be connected to its base, whatever its position in the hierarchy.

For each type GUID, the loop looks the element up in the library through `lookupScope.LookupInLibrary` with `FollowUpRedirectors`. It goes on only when the element is non-null and its `ConcretePart.SwType` is not already a key in `fbtBase`. So a type that already appears as a base is skipped before its own `Base` member is read from the structural view of the block interface. The comment states this outright. In a chain such as A derives from B, which derives from C, the type B is a key and its link to C is lost, which breaks the hierarchy above the first level.

I drop the `ContainsKey` guard and keep only the null check, so every resolved concrete part reaches the base-member lookup. The risk is that the code after it adds an entry or a list item for B a second time, or collides with the existing key. I still need to check how `fbtBase` is filled further down, since `Add` could throw or create duplicates. A test should build a three-level chain and check that the middle type is recorded as deriving from the top type and still appears as the base of the bottom type.